The QR code that the cashier printer facade prints on the TG2480H needs to come out as a correct image that scans. Today the byte order of the image raster probably does not match how the module's graphics lines are read, so the code can print wrong. The Tsp100 presenter printer should also print the QR code as an image through the same facade. A test should fix the exact TG2480H byte stream so this does not regress.

At the moment `ImageRasterizer.Blocks` hands each band's lines on unchanged. The graphics lines the module passes to printers treat the lowest bit of each byte as the leftmost dot, so the rasterizer's lines probably come out bit-reversed when a driver packs them into columns. I want to fix this once, in `Blocks`, by rebuilding each `ImageLine` with the bits of each byte reversed. Fixing it in every driver would keep two opposite conventions alive. The Tsp100 `Descriptor` also becomes an `IImagePrinter`. Its `PrintBarcode(Bitmap)` simply calls `PrintImage`, so `PrinterFacade.PrintQrCode` can use the image path there too. I still need to check that other users of these blocks expect the new bit order.

The test for the TG2480H should pin the whole frame. It starts with ESC U 1 for one-direction printing, ESC 3 0 for zero line spacing, then ESC * 33 bands. For the small QR of "abc" that means 60 rows and so 3 bands of 24 dots. The width is given as 64, because 60 dots are rounded up to whole bytes. Each column is 3 bytes and each band ends with LF. The stream finishes with ESC 3 0 and ESC U 0, so the printer is back in both directions. Checking columns 8 and 9, a quiet-zone column followed by the left edge of the finder pattern, shows that the bit order and the vertical packing are right, not only the length.